Startup can stall before reaching Lua when the preload list is imperfect. Today a missing asset, an asset listed twice, a trailing blank line, or an empty list means the preload "all complete" event never fires. Preloading should always finish and signal completion, and it should stay reusable for later batches.

As written, StartPreLoad sets State to 1 and counts progress against loadFileList.Count. Completion depends on every entry arriving through OnPreLoadComplete. OnPreLoadError is empty, so a missing asset is never removed from loadFileList and the count never reaches the maximum. An empty list starts a load that has nothing to finish, so the event never fires. PreAssets.Add throws when a name is already present, which breaks loading the same asset again in a later batch. I'll have the error callback go through OnPreLoadComplete with a null asset, so failures still count toward progress. An empty list will fire PreLoadAllCompleteEventArgs right away and leave State unchanged. I'll switch Add to indexer assignment, which overwrites instead of throwing.

The list readers also need to drop empty entries when splitting on newlines, so a trailing newline doesn't add a blank name. Tests should cover a list with a missing file, a duplicate and a trailing newline still reaching Lua with the tree loaded. They should also cover an empty StartPreLoad firing once, then repeated AddPreLoad/StartPreLoad of the same asset each firing again.